The menu buttons do nothing whenever the game's "started" flag disagrees with what is on screen: Play Offline and Play Online are ignored once a game has begun, and Resume only works if the flag is set. The game-over screen also hides the in-game HUD. The buttons should always respond, and the HUD should stay visible behind the game-over items.

Right now `PlayOfflinePressed` and `PlayOnlinePressed` return early when `GameController.SharedController ().isGameStarted` is true. `ResumePressed` does nothing at all unless that flag is true. So what the user sees depends on a flag that is probably not reset on every route back to the menu, such as home or restart. When it is stale, the buttons silently stop working. I'd rather the UI trust that a button is only visible when pressing it makes sense. So I'm dropping the flag checks: offline switches to the game UI, online joins the lobby, and resume unpauses. I prefer this to hunting down every place the flag should be cleared, because that flag shouldn't be gating UI input at all.

One risk is starting a game twice if Play is reachable during a running game. Whether GameController copes with a repeated start still needs a look. I'm also taking `DisableGameUI` out of `ShowGameOverItems`, so the HUD stays up under the game-over items. I need to check that nothing later assumes the game UI was turned off at game over.

Tests through the host commands should pin down three things. "offline" after "home" should enter the game. "resume" from the menu should unpause and restore the game UI. Game over should show its items while the game UI stays active.